Looking up an outlay code's kind with check_OutlayCodeKind fails at runtime on SQL Server, because the query ends in LIMIT 1, which T-SQL does not accept. It should return the kind from the newest code version, or 一般 when nothing matches.

check_OutlayCodeKind builds its query against codOutlayCode and runs it through DataBaseExt.SelectQueryData with a SqlParameter. That tells me the target is SQL Server. The statement ends with ORDER BY codCodeVer DESC LIMIT 1. LIMIT is MySQL/SQLite syntax, so SQL Server rejects it with a syntax error and the lookup never returns a kind. I want the same meaning in T-SQL: take the single row with the highest codCodeVer. SELECT TOP 1 together with the existing ORDER BY does exactly that. OFFSET 0 ROWS FETCH NEXT 1 ROWS ONLY would also work, but TOP 1 is shorter and runs on older servers.

The fallback stays as it is. When no row is found, the method returns 一般. A null code still binds as an empty string. A test should pin down three cases: a code with several versions returns the kind of the highest codCodeVer, an unknown code returns 一般, and a null input returns 一般. Other hand-written queries in this helper class probably need a check for LIMIT as well.